Trend analysis across several versions reports wrong results. The first version's "introduced" total leaves out architecture smells. Smells in later versions can also change what earlier versions report, so earlier CSVs may list smells as "Removed" that were never removed there. Every version's report should count and label its own smells correctly, including architecture smells.

Right now, the first unit's SmellsIntroduced is TotalDesignSmells plus TotalImplSmells, so architecture smells drop out of the headline "introduced" number even though AsmellsIntroduced is set. The deeper problem is that each AssignStatus overload sets SmellStatus on the very items in the list it receives. The removal branches do the same, setting Removed on baselineSmell and then adding that same object to the later unit's list. Those objects are shared with the earlier unit's lists, so marking a smell Removed in version b probably rewrites its status in version a's output as well. My fix is to stop mutating shared items and have each place build a status-tagged copy through a CopyWithStatus method on the design, impl and arch smell item types. That method still needs writing in the item classes. The alternative is cloning whole lists up front, but that would touch more code and is easier to get wrong.

The test in the command-line tests should use three versions. Version a is the full Core project. Version b is a folder holding only Core.csproj and Shape.cs, so almost everything from a, architecture smells included, counts as removed. Version c is a different project. The test checks that a reports "introduced 20, remained 0, removed 0, total 20" and that none of a's Design, Impl or Arch trend CSVs has a line ending in ",Removed". It also checks that b lists Unutilized Abstraction on Core.Shapes.Shape as Introduced.